Several source files carry using directives for namespaces they no longer reference, such as VRage.Game.Voxels, Sandbox.Animations, Sandbox.Game.GameSystems.Inventory and VRage.Sync. They add noise to reviews and IDE warnings. Remove the unneeded imports without changing how anything builds or behaves.

This file's using block pulls in VRage.Game.Voxels, Sandbox.Animations, Sandbox.Game.GameSystems.Inventory and VRage.Sync. As far as I can tell, none of the code in the file resolves a type or extension method through them. Imports like these probably pile up as code moves between namespaces. They cost nothing at runtime, but they clutter the header and trigger unused-import diagnostics. I will drop only those four and keep the rest, including the OwnershipMask alias. Several other files get the same treatment for their own stale imports.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Removing it would then break the build or, worse, silently bind to a different overload. So I will rely on the compiler and the IDE's usage analysis rather than on reading by eye. No behaviour should change, so there is nothing new to unit-test. A clean build with no new errors or warnings, plus the existing tests still passing, is the check that matters.